Some local names in the war-confirm screen code misdescribe what they hold, which makes two functions harder to read and review. In the leader-skill lookup, the leader's saved item is named as if it were an array of IDs. In the PvE team fight-power calculation, the running attack total is named as if it were an index. The slot-range bounds there also carry the prefix the file uses for parameters, though they are locals. Rename these so the names match what they hold. The leader skill and fight-power results must stay exactly as they are.

The leader-skill code takes the team's first slot, subtracts one, and indexes GManData.mPlayer.ItemAy to get a TSaveItem. It stores that in aIDAy. The name suggests an array of IDs, but it is one saved item, the leader. The code reads its ID to find the monster data and the awake-skill entry. It sums AtkBonus, HpBonus and RhpBonus to compare with the awake threshold. A reader meeting aIDAy.AtkBonus has to stop and work out that "IDAy" is not an array. I am renaming it aLeader, which says what it is and matches the guard above it about an empty leader slot.

GetPvETeamFightPower has two naming problems. The first is atkIdx. Each unit's aAtkCC is added to it, and so is the equipped weapon's aAtkEC when EquipAy[0] is non-zero. Then atk is assigned from it. It is a running sum of attack, not an index, and the "Idx" suffix suggests a slot or element number. That is confusing here because elementAtkAry is indexed by element right beside it. atkTotal fits. The second is iStart and iEnd. In this file the "i" prefix marks parameters: iTeamIdx and iIndex sit in the same signature. These two are locals set from iIndex, so they should use the "a" prefix that the other locals use (aSoldierData, aAtkCC, aStatus). They become aStart and aEnd.

I am only renaming. I considered restructuring the loop, for example summing atk directly and dropping the extra variable. I decided against it because that changes the shape of the code for no functional gain. The existing comment also explains why atk is assigned while heal and hp are added. Keeping the structure means a review only has to confirm that the names line up.

The edge cases are about behaving exactly as before. The byte casts of iIndex into the start and end stay as they are, so a fractional iIndex still truncates. The iIndex == -1 branch still runs from 0 to DataAy.Length-1. The outer check that iIndex is from -1 to 4 inclusive does not change. A slot value of 0 is still skipped. In the leader code, the early return when DataAy[0]-1 is below zero stays in front of the renamed line, so an empty leader slot still leaves the previous skill text. The awake condition still needs Skill[1].AwakeNum to be non-zero and the bonus sum to be at least AwakeNum.

All of these are local variables, so nothing outside the two methods can refer to them. Every use inside the methods has to change together, including the six uses in the leader code and the loop header in the fight-power code. The comment that explains the running total names atkIdx and also needs updating, or it would point at a variable that no longer exists. Other comments in those methods describe behaviour rather than these names, so they can stay.

A test should pin down that nothing changes. For a fixed player setup, GetPvETeamFightPower should return the same value as before for iIndex of -1 and for each slot from 0 to 4, with and without an equipped weapon and with some empty slots. The leader-skill path should pick the same skill for a leader below the awake threshold, at it exactly, and above it, and should return without change for an empty leader slot.